EvtalixLKG subscribes to RentadexUser's static OnRentadexUsageExceeded and OnUnauthorizedAccess events and never unsubscribes. After the component is destroyed, for example on a scene reload, those events still call into the dead instance. Every new instance adds another handler, so the IPC messages can be sent more than once. Destroying the component should fully detach it from these events.

Right now the handlers are attached with inline lambdas that call IpcSendMessage with IpcMessage.OnUsageExceeded and IpcMessage.OnRentadexAuthError. RentadexUser's events are static, so they outlive the component. Nothing is removed in OnDestroy, which today only detaches MessageReceived and ModelSwitcher.LoadFinish. A lambda also can't be unsubscribed, because writing the same lambda again makes a new delegate that doesn't match the first. So I need stable targets. I'll add two small instance methods, OnUsageExceeded and OnRentadexAuthError, that wrap the IpcSendMessage calls. I'll subscribe with those and unsubscribe with them in OnDestroy, after base.OnDestroy(), next to the existing removals. I could keep the lambdas in fields instead, but named methods read the same as MessageReceived and OnLoadFinish, which already follow this pattern.

Behaviour while the component is alive stays the same, since each event still sends the same IPC message. A test should create the component and destroy it, then raise both static events and check that no IPC message is sent and nothing throws. It should also create two instances in turn and check that each event sends its message only once.